When the rumble socket connection is retried, the retry opens the connection in the multiplayer socket slot instead of the rumble slot the first attempt used. Rumble code then works against the wrong connection. A reconnect should restore the same rumble connection as the first attempt.

The retry coroutine waits one second, logs "Start SetSocketIOConnection!!!!!!!!!!!!!!!", and then calls m_socketSystem.SetSocketIOConnection. It passes the retry success and failure callbacks, m_BaseSystem.socketConnectURL and useMessagePack, and SOCKET_INDEX_TYPE.FOR_MULTI. The comment above that call says outright that the first connection used FOR_RUMBLE. So a reconnect probably registers its socket under the multi index. Rumble code that looks up the FOR_RUMBLE socket would then find the old, dead connection. It might also clash with a separate multiplayer connection.

The fix is to pass FOR_RUMBLE in the retry, keeping the callbacks and the rest of the arguments as they are, and to correct the comment. I could add a separate retry-specific index, but that would only hide the mismatch. One thing still needs a look: whether _connectionRetry_Success or anything after SetFuncAfterRetry reads the socket by the FOR_MULTI index. A test should check that after a forced disconnect and retry, the rumble index holds the live connection and the multi slot is left untouched.